In HSV mode, the channel mask effect gets hues wrong. Any hue above 255 degrees wraps around. Magentas and purples near 300° come out as oranges or reds. A full-strength mask channel that should map to 360° lands far from it. The HSV saturation and value invert and blend checkboxes also don't work as labelled: they respond to the green and blue options instead of their own. I want hues across the full 0..360 range kept intact, and the saturation and value invert/blend settings to affect only saturation and value.

In the HSV branch, the code converts the original pixel with ColorHSV.FromColor and passes (byte)hsv.Hue into CalculateH. CalculateH also returns a byte, and every mask-driven branch casts its result with (byte). The comment above the branch says hue works on a 0..360 scale, so both casts are wrong. A hue of 300 becomes 44 before anything else happens. With MaskOption.Red and a mask red of 255, the computed 360.0 * 255 / 255 = 360 is truncated to 104. So both the None passthrough and every mask-driven branch lose the top part of the hue range.

The second bug sits in the same block. Saturation inversion is guarded by token.greenInvert and value inversion by token.blueInvert. The blends are guarded by greenBlend and blueBlend. These look like leftovers from the RGB branch. They mean the HSV saturation and value options follow whatever the green and blue controls say. I'll switch them to saturationInvert, valueInvert, saturationBlend and valueBlend. I still need to confirm that the token carries those fields and that the UI writes them. If it doesn't, that part has to be wired up too.

For the hue, I could keep CalculateH returning byte and rescale to 0..255 internally, converting back at the end. That loses precision for no benefit, and it fights the stated 0..360 convention. Widening CalculateH's parameter and return type to int is simpler. Every branch then casts the Math.Round result to int. The Hue branch returns (int)hsv.Hue. The caller passes hsv.Hue straight through. The caller already stores the result in an int, and the blend expression (hue + hsv.Hue) / 2 already assigns to an int, so hsv.Hue is probably an integer type and nothing else needs converting. Saturation and value stay within 0..100, so the existing (byte) casts into CalculateSV are harmless and I'll leave them alone.

Edge cases: a mask channel at 255 now yields exactly 360, and inverting that gives 0. Inverting an original hue of 0 gives 360. I should check how the ColorHSV constructor treats 360. Probably it behaves like 0, but if it rejects or wraps it oddly, a clamp or modulo would be needed. Blending two values in 0..360 stays in range. The Saturation and Value mask options scale 0..100 to 0..360, so they reach 360 too.

CalculateH is public, so any other caller relying on its byte signature must be checked and updated. Widening to int is source-compatible for most uses, but assignments into byte variables would break. I also need to look for other HSV-related code that might cast hue to byte the same way.

Tests should pin down these cases. With MaskOption.None, a pixel whose hue is around 300 keeps that hue rather than collapsing to 44. CalculateH with MaskOption.Red and mask R = 255 returns 360, and with R = 64 returns 90, as the doc comment states. Toggling saturationInvert alone changes only saturation, and toggling greenInvert in HSV mode changes nothing. The same holds for the value flags and the blend flags.